When a Python package requirement uses a minimum version (>=), the installer treats an installed build such as 1.0.0+repack as failing the check, even though its release numbers meet the minimum. Installed versions with local or other suffixes should satisfy a minimum requirement whenever their numeric release part is high enough.

Right now the installer reads the installed version from the output that lists the package, using the "Version:" regex. For a >= requirement it passes the trimmed captured value straight to compareVersions against requiredVersion. A version string like 1.0.0+repack carries a suffix that compareVersions probably can't handle as a number, so the comparison fails or comes out wrong. The package is then reinstalled for no reason, or the install errors out. Pinned requirements compare exact strings, and I want to keep that as it is.

For the minimum case I'll pull out only the leading run of digits and dotted digits with the anchored pattern ^\d+(?:\.\d+)* and compare that. This beats stripping at "+" alone, because it also handles pre-release or other trailing text. If the version has no leading digits, the match is empty. I still need to check how compareVersions copes with an empty string. A test should pin that 1.0.0+repack meets >=1.0.0 and that 0.9+x does not.